In the TrussBuilder routine that adds the cocho to a truss, the local holding the node at the bottom of the cocho (at xTelha, yFundo) is named `botica`. That name says nothing about the node. The neighbouring locals (`apoio`, `topoDoCocho`, `interno`, `degrau`) all describe what their node is, and the comment already calls this one "o nó do fundo do cocho". The variable should read the same way, so the geometry can be followed without working out the coordinates. Behaviour must not change.

The method looks up five nodes with m.No, which reuses any node already within 1e-6 of the point. It removes the full montante from apoio to topoDoCocho and adds two montantes through the node at (xTelha, yFundo). It then ties that same node to degrau with a BanzoSuperior. Only that node is named oddly: `botica` says nothing about it, while the comment calls it the bottom of the cocho and its partner at the top is already `topoDoCocho`. I'll rename it `fundoDoCocho` so it matches that naming and the comment. I'm keeping the existing names and not switching to coordinate-based ones like `noFundo`, because the others name the role, not the position.

The variable is local to this method and is used in three m.Barra calls plus its declaration. Renaming all four uses keeps the same nodes and the same bars, so no other file should need to change. No new test is needed, but the existing cocho tests should still pass, and a check that the bar set is unchanged would confirm it.